Each frame, an AI car's z position and its distance to the player are worked out late in the update, after the car has been moved and several checks have already run. Logic earlier in the same frame either reads last frame's values or, as the lane-switch decision does, recomputes them on its own. Every per-frame decision should see one consistent, current distance.

Right now, once aiTransform.position is set to p, the update goes on to checkFrontCar (when the game is not multiplayer) and other logic. Only after that does it refresh positionZ, playerPositionZ and distanceToPlayer, just before the scoring check that needs distanceToPlayer < -0.5f. Because of that ordering, the lane-switch method sets positionZ and distanceToPlayer itself before testing distanceToPlayer < 77. Anything else in between that reads these fields is one frame stale. I will compute all three values once, straight after the position is set and before checkFrontCar, and drop the separate computation in the lane-switch method so it reads the shared fields. This is better than adding more local recomputation: it gives a single source for the numbers, and the scoring check then uses the value that was set straight after the car was moved.

Two risks need checking. First, I still need to confirm that nothing between the new spot and the scoring check moves the car along z. If something does, scoring would now use a value from before that move. Second, I still need to confirm that the lane-switch method is called only from this update, after the new computation, and not from anywhere else where the fields could be out of date. A test should pin down that scoring for a passed car and the lane-switch trigger at 77 behave exactly as they did before.